A soldier sent onto the walls walks to the nearest wall position, even when it sits on a wall section that cannot reach the target post. The soldier then never finds an on-wall path. It should start from a position in the target post's own wall zone, so it can walk up and along the wall to a post on the far side.

Today `OnWallPositionsManager.GetClosestPosition(point)` searches every registered position. In `Agent`, the soldier starts from that result and looks for a path to `m_finalTargetWallPosition`. If the start lies in a different wall zone, `m_onWallPath.Find` probably fails, and `HAVE_ON_WALL_PATH` is never added. I'll give the lookup a zone id and have the agent pass the target's `wallZoneID`, so the search only covers positions in that zone.

In `CharacterWallPosition`, `wallZoneID` and `removeConnectionsOnDisable` are auto-properties. The rest of the class keeps its state in `m_`-named fields, and the tests set state by field name through `Engine.SetField`. So I'll give both properties explicit `m_removeConnectionsOnDisable` and `m_wallZoneID` fields, keeping the public properties and the `true` default. One edge case still needs a look: a zone with no positions hands an empty list to the static `GetClosestPosition`.

The test should place the soldier in the town on the opposite side from post 8 and check that it still ends up on the walls.